Several menu and input behaviours are wrong. After drilling into Settings, then Graphics, then Display and pressing Back, closing the Settings root menu can bring a submenu back, because the root ends up with a parent after backing out. Exiting from the pause menu goes to the splash screen while the game is still paused, so time stays frozen there. A timed button press does not stay held until its frame. The default resolution can pick a smaller mode with a higher refresh rate over 1920x1080. All four should behave as expected, with regression tests.

In `MenuHandlerBase.OpenMenu`, any target with a null `parent` gets `this` as its parent. When backing out, the target is this menu's own parent, and for a root menu that parent has no parent of its own. So the root is handed the child as its parent, and the two menus point at each other. Closing the root with reopen-parent set then opens the child again. I'll assign a parent only when the target is neither `this` nor `parent`, so a root stays without one. The test walks Settings, Graphics, Display, Back, then calls `CloseThisMenu(true)` on the `SettingsMenuHandler`. It checks that neither DisplayMenu nor GraphicsPanel is active. It then opens and closes the root again and checks that nothing throws.

`PauseMenuHandler.ExitButton` reads the save and loads the splash but never clears `GamePaused`. I'll clear it first, which probably also puts `Time.timeScale` back. The test pauses with Escape, calls `ExitButton` on a fresh handler, runs until Splash0, and expects the time scale to be 1. Creating that handler with `AddComponent` may also fire `Reset` on helpers like `SliderForScrollbar`, where `slider` can be null. A null check there costs nothing.

For input, `SetPress` sets a value that should hold until a later frame. `SetCurrentValue`, probably called on each poll, overwrites it on the next frame anyway. I'll skip the write while `pressTimeOut` is still ahead of `Time.frameCount` and still call `UpdateState`. The test reads the button once to start polling, sets a press with `SetPress(3)`, and steps one frame. The button should still read as pressed, and two frames later it should be released.

The resolution pick replaces the target whenever width, height or refresh rate alone is larger. So 1920x1080 at 60 loses to 1280x720 at 144. I'll compare area first and let refresh rate win only at exactly the same size. Two modes with equal area but different shapes keep whichever came first, which is acceptable. The 1920x1080 cap and the all-zero fallback stay as they are. The test swaps in those two modes, expects a width of 1920, and restores `Screen.resolutions` afterwards. It probably also depends on `GraphicSettings.Instance` computing the value freshly.